If anything fails while the test UI thread is starting, such as creating the control or starting dialog watching, the test harness hangs forever instead of failing. Test runs should stop promptly with an error that explains the UI thread did not start and carries the original cause.

Today the constructor starts an STA background thread named "UI". That thread hooks Application.ThreadException, creates and realises a Control, calls Dialogs.StartWatching, sets the ManualResetEvent and then enters Application.Run. The constructor blocks on ready.WaitOne. If any of those start-up steps throws, the thread dies before ready.Set is reached. The test host survives the thread's unhandled exception, so WaitOne never returns and the whole run hangs.

I plan to wrap the start-up steps in a try/catch and keep the caught exception in a captured local. ready.Set then runs on both paths, and the thread only enters Application.Run when start-up succeeded. After the wait, the constructor throws an InvalidOperationException that wraps the failure, before invoker is assigned. I prefer this to putting a timeout on WaitOne, because a timeout would still lose the real cause and would make healthy runs depend on timing. The event's signal makes the write to failure visible to the waiting thread. A test should make start-up throw and check that construction fails quickly, with that exception as the inner exception.